Reusing the same object for a second operation fails or misbehaves. If the add routine for a known scope runs twice, it throws because a snapshot table with the same name already exists. If parameters are set again without a member value, the member stays from the earlier call. Both should work cleanly on reuse.

Today the parameter-setting method assigns FK_Member only when param has a second entry that is non-empty. Otherwise it leaves whatever was there, so a later call without a member silently keeps the earlier one. The fix is to clear it to null in the else branch, so every call fully defines the state. In the add path for known scopes, copyTable builds a target table of the Added rows and adds it to base.Daten.Tables. The existing comment admits that a second call fails, because DataSet rejects a duplicate table name.

I could guard the caller so it never runs twice, or skip copying when the table exists. But that would leave a stale snapshot that misses the newly added rows. The better fix is for copyTable to remove any existing table with the target name before adding the new one, so the latest snapshot wins. I also update the comment to say so. Tests should cover two consecutive add calls, with the snapshot reflecting the second call. They should also cover a parameter call that follows one with a member and check that FK_Member is null afterwards.